Under Mono, editing an attribute's Value cell in the request grid and pressing Enter does not confirm the value, and typing a new value does not mark it unconfirmed. The Send button therefore gets out of step with what the user typed. Enter should confirm the edited value, and any later change should disable Send until it is confirmed again.

The test now fakes confirmation. It writes "1" straight into CurrentCell.Value and calls OnAttributeValueValidated through reflection, so it never takes the path a real user takes. Under Mono the Value cell edits through Mono's own DataGridViewTextBoxEditingControl rather than CdlAttributesDataGridViewEditingControl, so the Enter and text-change handling in that custom control probably never runs. I plan to handle both on the grid itself. ProcessDialogKey will catch Return while a plain text-box editing control is in edit mode, then call EndEdit and OnAttributeValueValidated. OnEditingControlShowing will hook TextChanged on that control to call OnAttributeValueChanged. I unsubscribe before I subscribe so a reused editing control does not fire the handler twice. Both paths are limited to DataGridViewTextBoxEditingControl, so the custom control keeps its own behaviour.

The test should follow what a user does: BeginEdit, set EditingControl.Text, then send a WM_KEYDOWN for Return through PreProcessMessage. It should check that Send becomes enabled and that the reply is still correct. It should also pin down the reverse case: editing the value again to "2" without pressing Enter disables Send.